The Fakes stub StubCommandBarComboBox is missing the OLEUsage, OnAction, Parameter and Parent members for both the CommandBarControl and the _CommandBarComboBox interfaces. Tests cannot script these members through either view. Each view should answer through its own delegates: the "01" fields (OLEUsageGet01, OnActionGet01, OnActionSetString01, ParameterGet01, ParentGet01 and the rest) for CommandBarControl, and the unsuffixed fields for _CommandBarComboBox. Priority already works this way. With no delegate set, each member should fall back to the instance behavior, and with the default-value behavior each view should keep its own stored value.

Today StubCommandBarComboBox implements Priority as two separate explicit members. One serves CommandBarControl and reads PriorityGet01 and PrioritySetInt3201. The other serves _CommandBarComboBox and reads PriorityGet and PrioritySetInt32. A test that sets only one pair sees the default on the other view. OLEUsage, OnAction, Parameter and Parent lack this pair of explicit implementations, so the class does not cover those interface members.

Both interfaces declare these properties. Because the stub implements both, one public property cannot serve both without giving up the per-interface delegates that the Priority members already use. So I am adding two explicit implementations for each property, one qualified as Microsoft.Office.Core.CommandBarControl and one as _CommandBarComboBox. I could merge each pair onto one delegate set, but that would break the stub's naming convention: the "01" fields belong to CommandBarControl. It would also differ from how Priority behaves just below.

Each settable accessor (OLEUsage, OnAction, Parameter) follows the same steps. It first calls the matching backing-field hook, AttachBackingFieldToX01 for the CommandBarControl view or AttachBackingFieldToX for the _CommandBarComboBox view. If there is an instance observer, it reports the call through StubRuntime.BindProperty, passing the owning interface type and, for setters, the value. It then copies the delegate into a local, checks it for null and calls it. If the delegate is null, it falls back to InstanceBehavior.Result or VoidResult, using a name such as "Microsoft.Office.Core.CommandBarControl.get_OnAction". The name carries the interface, so behaviors can tell the two views apart. Parent has only a getter, so it uses no attach hook and falls back with Result<StubCommandBarComboBox, CommandBar>. I still need to confirm that the AttachBackingFieldTo… hooks exist for all six settable views with these exact names, and that the delegate fields are declared with matching types (Func<MsoControlOLEUsage>, Action<string>, Func<CommandBar>).

There are a few edge cases. Because each accessor reads its delegate into a local once, a delegate cleared between the check and the call cannot cause a call through null. A set delegate runs alone, and the behavior is not consulted. The setter returns right after calling it. With StubBehaviors.DefaultValue, the two attach hooks must keep separate storage. If they did not, a value written through one interface would appear on the other. The observer must receive the interface type, not the stub type, so that observed calls can be matched to the view they came through.

Related stubs need the same care. The _IMsoOleAccDispObj accessibility members on this class must read their "02" fields, not the unsuffixed, "01" or "03" ones. In the CommandBarActiveX stub, several handlers read delegate fields as Stub_CommandBarActiveX.AccNameSetObjectString01 and similar. Those should be read from this, so each instance keeps its own handlers.

A test should give different delegates to each view and check that each view returns its own value: different OLEUsage values, different OnAction strings through both getter and setter, and different StubCommandBar instances for Parent, compared by reference. A second stub with the DefaultValue behavior should write Parameter through CommandBarControl, read it back from that view, and find null on _CommandBarComboBox. For accessibility, the test should set every suffix for get_accName and check that only the "02" delegate answers through _IMsoOleAccDispObj. It should also check that the out parameter of get_accHelpTopic comes through.